Several project-editing problems need fixing. Pictures whose extensions are upper case, such as IMG2.JPG, are not offered when adding files. Turning on auto-rename locks the wrong grid column, so the file name can still be edited. A description that is still being typed is lost when the project is saved from the toolbar. If a project fails to open, the form still holds a project even though the project menu is disabled. Saving must keep every edit, and the grid must be consistent with the rename setting and the loaded project.

In the grid, column 0 is the check box, column 2 is the file name and column 3 is the description. The tests read names from Cells(2), and CellValueChanged treats ColumnIndex 3 as the description. The rename toggle, though, sets Columns(1).ReadOnly. That leaves the real name column editable while auto-rename is on. Both places that sync the rename controls need to point at Columns(2). A test should check that Rows(0).Cells(2) is read-only once chkRename is checked.

SaveProject goes straight to UpdateCurrentFromGUI and SaveToXML. If the user is still typing in a description cell, that text is only in the editing control and never reaches FileEntry. Calling dgImages.EndEdit() at the top of SaveProject commits the cell first. CellValueChanged then copies the value into the entry before anything is written. Description edits, including ones made from the notes tree, should also call MarkChanged so that closing the form offers to save them. When a project is loaded, I want to cancel any pending edit after the rows are rebuilt. Otherwise a stale editor could probably write text from the previous project into the new rows. The test should type into a description cell and press the save toolbar button without calling EndEdit, then reload the .cpr file and find the text there.

When opening fails, the code removes the project from the recent list and disables the menu, but it leaves m_CurrentProject set. Handlers that check for Nothing would still act on a project that is not open, so I clear it there. For adding files, I cannot count on the filter patterns matching case-insensitively everywhere. So the dialog filter gets explicit upper-case patterns, and MultipleFileFilter compares lower-cased extensions instead of using GetFiles patterns. A test should add mixed-case pictures and check that notes.txt is not offered.